The scripted play driver can only tap a UI object by name. The storm-cloud round needs something else. Many identical "Cloud(Clone)" objects overlap and drift across the map, and a test has to tap the cloud a finger would actually hit at a given screen point. The driver's "show" dump also leaves out slider values, so a test cannot check the round's score or timer bars. I want the tap command to accept screen coordinates and hit whatever is topmost there. I also want "show" to report each slider's value.

Right now the "tap" case passes the rest of the command to Tap(name). That looks the object up with Find, builds a PointerEventData for it through Pointer, sets the InputHost pointer, and runs the pointer handlers through ExecuteHierarchy on that object. Looking up by name is fine for buttons. With clones it can only pick one of many, and it ignores what covers what. A cloud test needs a tap at a point, resolved the way a real touch is resolved.

When the command has exactly two words after "tap" and both parse as invariant-culture floats, I'll treat them as x and y. Otherwise I fall back to the name path. Names like "CardButton" won't parse as numbers, so existing scripts keep working. A name that happens to be two numeric words would be misread, but that seems unlikely. For a point tap I build a PointerEventData with position and pressPosition set to the point. I call EventSystem.current.RaycastAll and take hits[0] as the target, since raycast results come sorted topmost first. The pointer-handler sequence moves into a shared Tap(GameObject, PointerEventData) so both paths behave the same. If nothing is hit, go is null. I still need to check that ExecuteHierarchy and the rest of the sequence tolerate null, which should amount to a tap on empty space.

In the "show" dump, after the Image details, I'll append " value " and the slider value with two decimals for any object that has a Slider. Tests should then check that tapping at the centre of an on-screen cloud raises CloudScoreNum, and that taps the by-name path was already making still behave the same.